The remote driver version lookup hardcodes a 3000 ms timeout twice, once for the web request and once for the response stream read. It should use a single shared timeout value so the two stay consistent and can be tuned in one place instead of drifting apart.

The lookup creates a WebRequest for the driver URL with Method GET and Timeout set to a literal 3000. It then takes the response stream, throws an ApplicationException if reading the remote driver information fails, and sets ReadTimeout to the same literal 3000. After that a UTF-8 StreamReader reads the JSON. The number is duplicated, so changing one without the other is easy. I also want the value named so readers know it is a timeout in milliseconds.

I'll point both assignments at Constants.ReadTimeout. I still need to check that Constants defines it, or add it as an int, and that it is reachable from this namespace. If the value stays at 3000, behaviour does not change. A test only needs to confirm that both the request timeout and the stream read timeout take the shared value. Other network calls in the project probably have the same literal and are worth a look, but I'm leaving them alone here.